The level selection map plays no background music. It builds the level buttons, popups, bank texts and bars, but it never sets up the music controller or its track. The map should play its own background track the way the other scenes do, so the screen doesn't sit silent.

Right now LevelSelectionScene builds the LevelSelectionPage root with its XMLLoader, then the GUI textures, the level buttons, the mission popup and the bars. Nothing in it has an AudioSource or a LevelController, so the music logic that LevelController probably drives has no object to run on. I'll create a separate top-level object named "LevelController". It gets an AudioSource whose clip is Make.Clip("LevelSelectionBg"), and then the LevelController component. I add the AudioSource first so the controller probably finds it when it is added. I'm keeping this off the page root on its own object, even though the menu scene builder puts its AudioSource on the title page itself, and a controller looked up by name likely expects exactly "LevelController". I'll update the summary comment to list the music.

I still need to check whether LevelController needs any fields assigned, and whether it depends on GameEnums page state. A test should load the scene and confirm that one LevelController object exists, that its AudioSource has the LevelSelectionBg clip, and that the LevelController component is present.